Several event handlers in the toolbox's option pages and the log-entry properties window are named after the wrong event or control. In the properties window, the tab control's KeyUp handler carries the form's name, and the form's KeyUp handler is called KeyPress. Names should match their wiring so maintainers can follow it.

In the log-entry properties window, the handler wired to tabControl1.KeyUp is named LogItemPropsForm_KeyUp, even though its own summary says it is wired to the tab control and reloads the entry after every key. The form's own KeyUp, which lets Escape close the window when the tab control lacks focus, goes to LogItemPropsForm_KeyPress, though no KeyPress event is involved. Nothing misbehaves; the names simply lie about what they are attached to. I'll rename the first to tabControl1_KeyUp, the designer's usual control_Event form, and then give the form handler the freed name LogItemPropsForm_KeyUp. The order matters, because two methods with the same signature can't share a name. The region headers need updating too.

The designer file wires both handlers, so its two subscriptions must change with the methods. The same clean-up applies to the other pages: rename handlers such as Settings_Default_SettingChanging, SettingsbindNoTailChanged and SettingsNewDefaultSettingsLoaded to IncomingRules_ListChanged and Settings_Default_SettingsLoaded, and rename the backup page's Load handler. I'll fix every subscribe, unsubscribe and direct call together so Dispose still detaches the same delegate it attached. I still need to check whether the backup page's designer references UpdateOpt_Load. Behaviour should stay the same, so a test only needs to confirm that Escape still closes the window from either handler and that the project builds.